The junction connection point view model in the RoadGenerator GUI does not build as it stands, which blocks the library and anything that uses it, such as a small host that opens a road network and shows its junctions in the XGrid. It should compile cleanly. Its read-only tooltip must keep working, and its read-only state must still follow the owning junction's automatic adaption setting.

This class lives in the torneTec.QuaraRia.RoadGenerator.GUI.Junction namespace. Inside that namespace, the simple name Junction in the pattern `connectionPoint.Owner is Junction junction` probably binds to the enclosing GUI.Junction namespace rather than to the road data type. The type test then fails to compile. I'll write the full name, ScenarioManagement.ScenarioAccess.Data.Road.Junction. That is clearer than adding a using alias in a file that already sits under a namespace of the same name. Behaviour stays the same: when the owner is a data junction, SetReadOnlyFlag gets its AutomaticAdaption, and the early return above still applies.

The two ToolTip attributes use nameof(VMRoadNetworkElement.DynamicToolTipForReadOnlyProperties). VMRoadNetworkElement probably isn't reachable from this file, since it sits in the RoadNetwork namespace. I'll qualify through VMConnectionPoint instead, which is presumably this class or the one that carries the member. nameof yields the same member name string either way, so tooltip lookup doesn't change, but I should confirm that VMConnectionPoint really exposes that member. A test should check that a connection point owned by a junction with AutomaticAdaption set comes out read-only, and one without it does not.